The test server harness and the server relay each repeat the same few lines to find a free loopback port. Other tests are starting to need such a port as well. Picking one should happen in a single shared place, so that every test gets its port the same way.

Right now the constructor that launches stubs/Server gets its port inline. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from LocalEndpoint, stops the listener and stores that value in m_Port. CServerRelais repeats the same four lines, which is also why it pulls in System.Net.Sockets. I want this in one place, so I'm adding a public static method, FreierPort, on CServerLauf. The launcher will call it, and so will the relay and any test that needs a port nobody listens on. A static method makes the most sense because finding a port needs no running server instance. A separate helper class would be possible, but it isn't worth it for one method.

The logic itself stays exactly as it is: start the listener, read the port, stop it, return the port. That means the known race remains: the port could be taken between Stop and the moment it is actually used. This tidy-up doesn't fix that. In the relay, I replace the inline code with CServerLauf.FreierPort() and remove the unused Sockets using. The existing server-started tests should keep passing as before. That is all the coverage this needs, since behaviour doesn't change.